The grid view column helpers crash with a NullReferenceException in two cases. One is a column that has no property descriptor behind it. The other is a cell whose value is null when its filter text is built. Both should work without crashing. A column with no descriptor should give no property info and still count as part of the "All" selection group, as columns do by default. A null value should show as an empty filter string.

Both GetPropertyInfo on a column and IsSelectAll call GetPropertyDescriptor(column) and use the result straight away. They read ComponentType in one and Attributes in the other, so a column with no descriptor throws. Such columns are probably added by hand rather than generated from a model. My fix is to null-propagate the descriptor. GetPropertyInfo then returns null, which callers probably need to handle, and that still needs a look. In IsSelectAll a null descriptor gives a null columnGeneration, and the existing check already treats that as "join All". So a column without a descriptor behaves like one without a ColumnGenerationAttribute. That matches the documented default, and I don't need a separate guard that returns early.

GetFilterValue calls value.GetType() before anything else, and its comment even says a non-null value is required. I want the type to be null for a null value and the final fallback to give an empty string. The DateTime branch probably compares against the type, so a null type simply skips it, but that is worth confirming. The dataFormat branch passes the value into a composite format. Whether a null there gives an empty string I still need to check. Tests should cover three things: a column with no descriptor gives null property info and IsSelectAll true, a null value with no format gives "", and a null value with a format does not throw.